The worksheet collection's resolution accessor has the meaningless name `method_75`. Every caller, including PictureItem's image loading, has to guess that it returns the DPI. Give it a descriptive name so code that reads image headers and converts units is readable, without changing behaviour.

In PictureItem, two paths call `workbook.Worksheets().method_75()` and pass the result into the image. One is the lazy getter that builds an ImageFile and calls ReadHeader on the resource bytes. The other is Load, which builds an ImageFile from raw data. Elsewhere the same call feeds fields named `dpi` and `resolution` and pixel-to-point conversions, so the value is clearly the DPI. I want the method renamed to GetDpi rather than wrapped in a new alias. An alias would leave two names for one thing, and the old one would keep spreading.

A rename breaks every caller at compile time. So all uses of `method_75` have to move in the same step. That includes the text-measuring code, the project loader, ValueConverter, the importers and exporters, and calls through `method_25()` on drawing objects. The declaration itself also needs renaming. Nothing about the value or how it is computed changes. A test only needs to confirm that images loaded through Load and the lazy getter still get the same DPI and header data as before.